The house model no longer offers its per-story wall count as an indexed property, so every caller that still reads it with property syntax fails to build. That includes the script form, the IDA form, both analysis models and the random house generator. The code needs to build again, with the script form's result arrays, wall loops, text output and compact wall indexing working exactly as before. Batch runs depend on that flattened wall ordering.

In FrmScript the per-story wall count is read in four places, always through s(k - 1), s(i - 1) or Myhouse with property-style indexing. The first sums the counts over all stories to size pzrRX and pzrRF. The second drives the per-story loop that fills wall results. The third drives the output writer loop. The fourth is the running sum inside IndexCompact, which turns a story and wall pair into a zero-based flattened index. The house type now exposes the count through a get_WallNo(story) accessor instead, so each of these reads has to call it directly. The story argument stays 1-based and the returned count has the same meaning, so the arithmetic is untouched. For story 1, IndexCompact's loop still adds nothing, giving w - 1.

I could add a property wrapper back onto the house class so the callers stay as they are. But FrmIDA, Model20, Model30 and RandomHouse are moving to the accessor form as well, along with the related HoldNo, HoldK, CordX/CordY and wall-stack setters. Doing the same here keeps the code consistent and avoids a second path to the same data. A check should confirm that the summed wn and the IndexCompact values match the old results. For example, with 4 walls on story 1, story 2 wall 3 should still map to 6.